The integration tests keep writing the same boilerplate by hand. To read a stored account field, a test declares a local, fills it through a `game.web.WithAccount` callback, and then asserts on it. To reach the main menu panel, a test looks up `PhaseMainmenu` with `FindObjectOfType`. To start as a fresh guest, a test creates an account, sets its UID, restarts and runs to the main menu. These copies drift apart and hide what each test is checking. The social tests should read the stored account, reach the main menu and set up a guest with one short expression each, using the same shared helpers the other test classes use.

In the social tests, each check on the server-side account takes three lines. For stamina after the gift box is emptied, for the Facebook id after relinking, and for the guest's empty Facebook id after signing in on the canvas page, the test declares a local, assigns it inside a `game.web.WithAccount` lambda, and then asserts. `OpenFriends` and the relink test also call `FindObjectOfType(typeof(PhaseMainmenu))` just to get `panelMainMenu`. Other suites already use `TestGame.MainMenu` for that same panel, so this file is one of the last places still doing the lookup by hand.

I want `TestGame` to offer a read accessor, `game.Account(uid)`, that returns the stored account so the test can read a field directly. The settings and reward tests need the same accessor for chips and completed achievements. Where a test asserts inside the callback, as the item tests do, I will keep `WithAccount`. A plain read should not have to capture values out of a closure.

For the guest-to-Facebook test, the setup creates a guest, sets `NextFreeSlotMachine` an hour ahead, calls `SetUID`, restarts and runs to the main menu. `game.ToMainMenu()` should do all of that and return the uid, and the start tests want to call it with a lambda that sets Level, Chip and Cash. Pushing the free slot machine back is probably what keeps a popup from blocking the menu. The start test no longer sets it, which suggests `ToMainMenu` now handles it. I need to confirm that, or the guest test could stall on that popup. There is also an ordering edge: `CanvasPage.FacebookId` and `Name` must be set before the restart happens inside `ToMainMenu`. So I move those assignments ahead of the call, and the canvas sign-in still replaces the guest with Kim's account.

I will keep `TestGame.MainMenu` as the panel reference. `OpenFriends` still waits for `CurrentMainPopupPanel` to equal it before clicking `btnPlayWithFriends`, so the click waits until that panel is the current main popup. The start test drops its own wait for `_activeSelf` and the in/out animation to finish, which suggests `ToMainMenu` now waits for that itself. That is worth checking before I rely on it. Once the `DateTime` call is gone, the file no longer needs `using System`.

The same tidy-up reaches the match helpers. `MatchTests` gains a public `SelectStage(game, stageId)` that `StartOneOnOne` delegates to, so the friend battle test can reuse it after clicking a friend's picture. The chat, item and reward tests should use `MatchTests.Me` or `MatchTests.Rival` in place of the inline `AllPlayers.First(...)` queries, which lets several files drop `System.Linq`.

The tests should keep asserting exactly what they did before: stamina of 3 both locally and in storage, "fb-new" stored after relinking, the guest's stored Facebook id still "", the owner's UID and a Login net state after the canvas sign-in, and no engine exceptions. The only thing that should change is how the tests read those values and reach the main menu.